A character's saved state records its skills and stats but not which skin it wears. Any skin choice is lost whenever the profile is written and read back. The state needs to carry the chosen skin as an optional field. Profiles that never set one must still load and save exactly as before. It would also help to have a quick way to list the ids of the skills a character fights with, so callers don't have to walk the skill objects themselves. The logged description of the state should show the skin too.

CharacterState holds a list of SkillState and a map of DisplayedCharacterStat to double. Each has a backing field and an Isset flag that the setter turns on. The Read switch handles the known field ids and skips anything else through TProtocolUtil.Skip. So a profile that carried a skin today would have that field dropped on load. Write emits only the fields it knows. ToString prints Skills and Stats.

I'll add the skin as an optional string field, id 4, and follow the existing pattern: a private backing field, a property whose setter sets __isset.activeSkinId, and a new bool in Isset. Read accepts it only when the wire type is String and otherwise skips it, matching the other cases. Write emits it only when it is non-null and the isset flag is on, so profiles without a skin serialize as they did before. Making it required would break older stored profiles, so optional is the right call. ToString gets an ActiveSkinId entry.

For the skill ids I'll add a read-only ActiveSkillIds property. It builds a fresh list of SkillId from Skills and returns an empty list when Skills is null, which avoids a null return. It is derived rather than serialized, so Read and Write don't touch it.

Tests should cover three things. First, a round trip with a skin set keeps the value. Second, a round trip without one writes no field 4 and reads back null. Third, a field 4 with a non-string type is skipped. ActiveSkillIds should be checked with null skills and with a populated list.